The COM event-connection classes across the interop wrappers carry leftover noise that makes them harder to read. Init names the event interface ID inconsistently (g, gUID, ASSEMBLY_GUID). It casts the connection point to the type it already has. The advise path copies the cookie through a throwaway local. I want these wrappers cleaned up so they read the same way and show their intent. Event subscription, unsubscription and the interface IDs used must not change.

Right now Init builds the event interface GUID from a byte array into a local called g. It passes that by ref to FindConnectionPoint. It then assigns pCP to m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, but pCP is already declared as that type, so the cast does nothing. The add path has a similar detour. It declares an int num, passes it as Advise's out argument, and copies it into sinkHelper.m_dwCookie. I'll name the GUID riid, after the parameter it feeds, and do the same in the sibling wrappers. I'll drop the cast, and pass sinkHelper.m_dwCookie straight as the out argument.

Passing a field as an out argument is fine as long as m_dwCookie is a plain int field and not a property. I should confirm that in the sink helper class. The GUID bytes stay exactly as they are, so FindConnectionPoint still looks up the same interface. The exception behaviour also stays the same. If Advise throws, the sink is never added to m_aEventSinkHelpers and the finally still releases the lock. The one difference is that a partially written cookie could now sit on a helper that gets discarded anyway. A test should subscribe and unsubscribe a handler on each wrapper. It should check that Advise is called once per handler, and that Unadvise receives the same cookie.